Two link-name conversion helpers in the HART modem driver library keep the extracted port suffix in a local named with Hungarian-style notation, "szPortNo". This clashes with the C# naming used elsewhere and makes the code harder to read. The local should get a descriptive camelCase name, with behaviour left as it is.

Both helpers split a link name on a marker string. The first finds the last "HART" in hartLinkName, takes everything after it as the port suffix, and appends that to "COM". The second finds the last occurrence of comText in symbolicLinkName, keeps the prefix, and appends "HART" plus the same kind of suffix. It then builds a device path from the result. In both, the suffix sits in szPortNo, a leftover C-style name ("sz" for zero-terminated string). In C# that prefix is misleading. The value is also not necessarily a number, since it is just whatever follows the marker.

I'll rename the local to portNumber in both places and change nothing else. The Substring and LastIndexOf calls, the edge cases, and the built strings all stay identical. That includes the case where the marker is missing and the index is -1. The names are method-local, so no other code is affected. Existing tests for these conversions should pass unchanged, and a round-trip check would confirm nothing moved.